On devices whose locale writes decimals with a comma, such as German, the game misreads decimal numbers from its config and lightmap data. Those files always use dots. Road lane-change timings, player distance values and road lightmap offsets must load the same whatever the device locale.

In SEHSceneData, the lists behind mLstChangeRoadTime and mLstPlayerAddDis are filled by calling float.Parse on each split string. No culture is passed, so parsing follows CultureInfo.CurrentCulture. The data is written with dots. Under de-DE a value like "0.5" is read with the wrong decimal separator, and it either fails or comes back as a different number. The same bare float.Parse sits in SEHRoadBase.StringToVector4 and in RoadBase, where the '|'-separated lightMapOffset becomes renderer.lightmapScaleOffset.

I will pass CultureInfo.InvariantCulture at each call rather than forcing the thread culture at startup. The file format is fixed and culture-free, so the parse should say so at the point of use and not depend on global state that other code may set. Integers are not my concern here. What a test should check is that with CurrentCulture set to de-DE, lightmap data using dotted offsets such as 0.5|0.5|0.25|0.75 ends up exactly on each road's MeshRenderer and no errors are logged. The test must restore the culture afterwards.